The definition pop-up for a word shows its senses, pro tips, usage analysis and the words to compare it with, but none of the examples the server sends for that word. Those quotes, news items, "Words of Wisdom" quotes and YouTube clips never reach the learner, even though the model already holds them. For Water, for instance, the server's quote ("Thousands have lived without love, not one without…") should appear on the definition. Learners need to see the word used in real context while it is being defined.

Right now the page builds the senses stack, the tips, the analysis and the comparison cards, puts them into the `BodyScroller` sticky scroll, and keeps the Buttons row below. `Model.Examples` is populated but nothing renders it. The examples come in several kinds: `Quote`, `News` and `Youtube`. A quote titled "Words of Wisdom" has its own look. Each kind already has a view that takes a `WordCardViewModel` through `IDefinitionChild.Model`.

I'll add a `CollectionView<Example, ExampleView>` bound to `Model.Examples` and place it at the end of the scroller, after the comparisons, so it scrolls with the rest. A single view class can't cover every kind. So `ExampleView` is a thin Stack that switches on `Item` when it initializes and picks the matching child view. The "Words of Wisdom" pattern has to come before the general `Quote` case, or it would never match. Anything unknown throws `NotSupportedException` with the type name, so a new server kind fails loudly instead of leaving a blank row. A null `Item` takes that same path; the `?.` only keeps the message from failing. Each child's model is built from the word of the active `DefinitionPopUp` view model together with the example.

The existing discover test should pin this down. After tapping Learn More, the definition should contain the Water quote text the server sends. The rest of the flow (More, review plan, Continue) should still pass. The class summary should also mention the examples. The page is marked `[CacheView]`. If `Model.Examples` is a live list, the collection probably refreshes on its own, but it's worth checking that revisits show the new word's examples.